When the player leaves the settings screen with the Escape key, the sound and music choices made on that visit are not kept. The next visit resets both to on. Escape should keep the settings exactly as the back button does, so players don't lose their choices.

On entry, the settings manager resets time to normal. It then checks the SettingSoundtoZero pref. If that pref is 1, it restores the sliders from SoundSettings and MusicSettings. Otherwise every visit resets both settings to 1. Only backButton sets that flag. The Escape branch in Update plays the sound and loads Scene1 without setting it. So a player who leaves only via Escape always has their choices reset, and the music can come back on in Scene1. The smallest fix is to make Escape set SettingSoundtoZero to 1 before loading Scene1, the same way backButton presumably does. I'll also correct the comment that says Escape does not set it.

The Escape path still plays its sound first and goes to the same scene. A test should open Settings, turn off music, press Escape, and then check several things: the back sound is printed, the active scene is Scene1, BGM is inactive, and soundGroup stays active.